Waiting on the handle of an asynchronous read is unreliable. The handle handed out with the async result is the shared read event, so it can signal before the read completes, or never signal for the caller. Callers waiting on it need a handle that signals exactly when that read finishes, successfully or not.

The begin-read path now builds SmAsyncResult with readEvent as its wait handle, and it registers that same readEvent with ThreadPool.RegisterWaitForSingleObject and readCallback. That event belongs to the shared-memory channel and signals when data arrives, not when this particular read is done. It can also be reset by other reads. So anyone blocking on the result's handle waits on channel state instead of on this operation.

I'll give each SmAsyncResult its own ManualResetEvent(false) and set it in the completion method that stores result and status, so it covers both success (status 1) and failure (status 2). The registration still waits on readEvent, which is correct. The cast with `as` keeps completion from throwing if some other caller passes a different handle type. Disposing the per-call event probably needs a look. A test should start a read, wait on its handle, and check that it signals only after completion, including the timeout or failure case.